The InstaOD calls to the bank (the offer fetch and the two requests posted to the "IMSL" path) report success whenever postData returns, even when the request itself failed and postData handed back "POSTERROR:" text. Callers then take an error string for the bank's reply. A failed request should come back as an error carrying that text as its message, while a real answer from the bank keeps its current success result.

Today OfferFetch and the two methods that post to "IMSL" build a JSON body and pass it to postData. Whatever string comes back goes into JsonDataTable under IntegrationReturnCode.Ok with an empty message. The doc comment says callers must read the JSON to learn the outcome. The catch is that when the request fails, postData returns text that starts with "POSTERROR:", so callers can't tell a transport failure apart from the bank's answer without sniffing the string themselves. The SES request in the other InstaOD file is getting the same treatment, where the failure means no answer, a timeout or an error status. These three should match it so every path behaves the same.

I'll check for the "POSTERROR:" prefix right after each postData call and return an IntegrationRetObject with IntegrationReturnCode.Error and the raw text as the message. When the bank does answer, the result stays Ok with the reply in JsonDataTable, because callers still have to interpret the business outcome themselves. I don't want to change postData to throw: other callers depend on its string contract, and returning an error object fits how these methods already report. The doc comment needs updating to describe the new split. Callers that currently look for "POSTERROR:" inside JsonDataTable probably need a look. The matching test makes the bank refuse a request by clearing BankKey and asserts that ICICI_InstaOD_RedirectToPlatform no longer returns Success. A similar check for OfferFetch and the IMSL calls would be worthwhile.